The trigger, character and HUD tests each build their own level in code, with private copies of the same helpers for figures, ground boxes, triggers, cameras, sections and skills. The copies have already drifted apart: different depths, body sizes, ground extents and child objects. A fix to how a level is set up has to be repeated in every test class. I want one shared way to build a level as the game's scenes hold one, with the test adding only its own parts. Analytics design events should also start empty on every load, so one test does not see events recorded by an earlier one.

The shared test helper already knows how to start a fresh engine, register managers, build a named scene and load it, and it has small pieces like Obj, Kid and Box. Its Figure is minimal. It always places the figure at the root and always makes it active. It uses a fixed 20 by 40 box centred on the origin. It gives the figure no click target and no skill buttons. That was enough for simple tests, but the trigger, character and HUD tests each need a full level. So they carry their own Obj, Box, Figure, Trigger and Build or Load methods. The character tests put figures at z 75 under the CharactersController. The trigger tests put root objects at z 70. The character tests' ground runs from -500 to 500. These differences are accidents, not intent.

I will grow the shared helper so it builds the whole level once. Figure takes a width and height, a parent, an active flag and button factories. Its body goes on layer 2 (Ignore Raycast) with the collider centred at h/2, so the figure's feet sit at the point where it is placed. A trigger box on layer 8 covers the body, and that is what a click selects. The skill buttons are trigger boxes 30 above the head, under a "Buttons" child. The "Offset" child that Character looks up is now created too. I keep the old defaults: width 20, height 40, no parent, active. Existing callers of Figure<T>(x) keep working, except that the feet now sit at y rather than the centre.

The level builder takes the Controllers object from the scene and enables the CameraController. It tags the main camera and lifts the HUD camera out of the play area. It adds the two HUD indicators, inactive. It then adds two 2048 by 768 sections with the second one locked, the input controller, and the skill manager. The skill manager gets every skill enabled unless the caller passes a list. Next come all eight figures with gravity: the four singles and the four groups, each with its ungroup offsets and buttons. Only the weights in the active mask start active. The Level object sits at z 75, the same depth as the CharactersController, so trigger boxes and figures overlap in depth.

The ground is a single box whose left edge stays at -1000 and whose right edge is groundRight. Its centre is groundRight/2 - 500 and its width is groundRight + 1000. I will check that arithmetic carefully, because an off-by-half error would silently drop figures. Ground also covers walls and ceilings through its tag parameter. Trigger mirrors the old trigger-test helper. It creates an activator box 100 wide with a place child named after each figure, and it sets empty constraints.

Load clears GA.API.Design.Events alongside AudioController.Played. Without this, analytics events persist across tests the same way played sounds would. After building, the helper runs 0.2 seconds so Start and physics settle, then returns the ControllerManager. The three test classes then drop their private builders and use the shared one through using static Lvl. That work is part of the same task. Any other callers of Figure still need a look, because its centring changed.

The tests should pin down a few things. A figure placed at x stands on the ground at y 0, and clicking it selects it. The ground ends exactly at groundRight. The second section starts locked. Inactive figures match the active mask. Analytics events are empty right after a load. The existing trigger, skill, character and HUD assertions should pass unchanged on the shared level.